When the server-side import of an uploaded RTF document throws an exception, the temporary file stored under the server stream GUID is never deleted and stays behind. The temp file should be cleaned up whether the import succeeds, reports failure, or throws.

Right now the method builds paramDoc and then calls GetRTFs.Import_Norneno with serverStreamGuid. It copies imp.Message into userMsg, and into logMsg as well when imp.Failed is set. After that it calls Progress.DeleteTempFile(serverStreamGuid) as a plain statement. A failure reported through imp.Failed still reaches the cleanup. An exception thrown from the import call jumps past it, though, and the existing comment already admits this. So the uploaded temp file leaks every time the import throws.

I'll put the import and the message handling inside a try and move DeleteTempFile into the finally. The exception still propagates to callers unchanged, so the error behavior they see stays the same. I'm choosing this over catching the exception and turning it into userMsg or logMsg, because that would change what callers observe. The early return when the upload throws happens before this point and is unaffected, and I'll update the comment to say so. A test should make Import_Norneno throw and check that DeleteTempFile is still called with the same GUID and that the exception still escapes.